The test suite for the Injectro context does not cover returning a slave prototype on its own while its master stays alive. We want a test pinning down that doing so detaches the slave so the same pooled object is reused for that master. We also want a test that returning a singleton with a delay is refused.

The test already covers the case where a slave's context is cleared after its prototype is returned, and where a second return of the prototype is refused. It does not cover a slave returned by itself. If the master kept a stale link to a pooled slave, the next CreatePrototype of SlaveBean for that master might hand out a fresh object or a wrongly shared one. So I am adding a check in this test only. It creates a master PrototypeBean, creates a SlaveBean under it, returns the slave, and asserts with AreSame that the next SlaveBean created for the same master is that exact instance.

The test then returns the master and checks that this succeeds. It also asserts that ReturnBeanWithDelay on the TestBean singleton returns false, so a delayed return cannot put a singleton into the pool. I place this before the existing delayed-return part. The master is fully returned first, so the pool state seen by the existing checks on `again` probably stays the same, but that still needs a look.